Nothing in the test suite checks what happens when the download server does not have a requested update file or installer. I want a test covering both cases, so that regressions in how missing server files are handled are caught early.

Right now the tests for Function.getXMLValue only read a local temp XML file. Reading it gives back the version name, and an empty string for a url element with no value. Nothing asks the server, through Global.strServer, for a path it does not serve. Both the installer flow and the update flow depend on that case behaving predictably. Fetching the XML for a missing update should return an empty string, not throw. Function.DownloadFile for a missing MSI should return false. I'll add one fact that checks both against a "/download/none..." path on the stub server that the form tests already use.

DownloadFile needs a Label and a ProgressBar to report progress, so I'll pass fresh ones, which means importing System.Windows.Forms. The target is a temp file, so I'll keep the try/finally that deletes it. DownloadFile might leave a partial file behind, but Path.GetTempFileName has already created the file, so the finally deletes it either way. The test should pin down two things: the empty string and the false return.